The playback loop in ShipAutoDrive reads three lines per step from the recording: one for the ship, one for the first tugboat and one for the second. Each line is split into fields held in arrays named `a`, `b` and `c`. These names say nothing about which vessel the data belongs to. That makes the long chain of position checks and transform updates hard to follow, and it is easy to index the wrong array. Please give these arrays names that show which vessel each line describes. Playback, the narration messages and the rope toggling must behave exactly as they do now.

The block I'm working in reads a line from `sr`, splits it on the colon character and uses the pieces in order. Field 0 of the ship line drives the x position and is also compared against a series of hard-coded values like -712.4781f and 70.89649f to trigger `Messanger` narration. Fields 1 and 2 set the remaining position components and fields 3 to 5 go through `SetLocalRotation`. A second line follows for `tug1` and a third for `tug2`, and each of those sets position and rotation through `SetPosition` and `SetRotation`. The three arrays carrying this data are called `a`, `b` and `c`.

That naming is the whole problem. When I read `parseFloat(a[0]) == -179.4984f`, I have to scroll back to remember that `a` came from the ship line. The `Debug.Log` call that prints `a[4]` next to the ship's rotation has the same issue. The order of reads is the only thing tying each array to a vessel. So I'm renaming them `shipFields`, `tug1Fields` and `tug2Fields`. The names match the existing `ship`, `tug1` and `tug2` fields, so each array sits visibly beside the transform it feeds.

I considered going further by pulling the repeated six-call blocks into a helper that takes a transform and a field array. That duplication is obvious in the tug sections. But the ship uses `SetLocalRotation` while the tugs use `SetRotation`, and the ship's x field doubles as the narration trigger, so a shared helper would need parameters to cover those differences. I also considered parsing field 0 once into a local float instead of calling `parseFloat` at every comparison. Both would be reasonable, but they change structure rather than names. The request is for readability with identical behaviour, so I'm keeping this to a pure rename and leaving those for a separate pass.

A few details need to survive the rename exactly. The ship array is declared as null and only assigned when `txt != null`, yet it is indexed right after without a guard. I'm preserving that shape rather than quietly changing control flow here. Whether `txt` can actually be null at that point depends on the check just above, which returns early into `ShipDriveState.RotateToDock1`. The tug arrays are declared and then assigned on the next line, after their own null checks on `txt`, and that stays as is. Every index from 0 to 5 must map to the same array it did before. In particular, the ship fields feed `SetLocalRotation` and the two tug sets feed `SetRotation`, and I must not cross them while typing new names. The variable `text` and the rope logic on `tug1Sc.showRope` and `tug2Sc.showRope` are untouched.

No other files need updating. These are locals inside the method, so nothing outside can refer to them. I should still search the method for any stray `a[`, `b[` or `c[` references after the edit, since a leftover would either fail to compile or, worse, resolve to something else in scope.

For verification, I don't know of automated tests covering this script. The meaningful check is to replay a recording and confirm the vessels follow the same path. The narration messages should fire at the same ship x positions, and the ropes should appear and disappear at the same tug positions. Any test should pin down that each of the three lines lands on the right transform with the right rotation method, and that the debug log still prints the ship's fifth field.